The only way to switch the Manager between simulated and real instruments today is to change the connection settings and search again. I want a direct on/off toggle for simulation in the main menu. It should show whether simulation is currently on, and the instrument tree and window title should follow it at once. Turning simulation off should go back to the discovery mode that was in use before. This lets people try applets without hardware and then return to their real setup without re-entering anything.

The form builds its menu strip from a connection menu and an about menu, each wired to a handler. It holds a ManagerConfiguration whose InstrumentDiscoveryMode decides how instruments are found. ManagerConfig is immutable, with private setters, so changing the mode means building a new ManagerConfig. That new instance has to carry over IncludeEthernetInSearch, IncludeGpibInSearch, NetworkCard and KnownInstruments unchanged. After the swap I call RefreshInstrumentsAndAppletsTreeView, the same refresh the connection dialog path already uses, so the tree is rebuilt under the new mode.

I am adding a menu between the connection and about entries. Its check state starts from whether the current configuration is already Simulation. It raises a toggle event whose args say whether simulation is now enabled. The handler needs one piece of state: the mode in effect just before simulation was switched on. I record it in a field only when enabling, so turning simulation off restores that mode rather than forcing Search. A user with a known-instrument setup gets that setup back. The awkward case is starting the Manager already in simulation. Then the field was never set and falls back to the enum's default value. I intend that to be Search, but I need to confirm that Search really is the default member of DiscoveryMode.

UpdateFormTitle has to take the simulation flag so the title shows the state; its signature and callers probably need a look. A test should pin down three things. Enabling then disabling restores the prior mode and keeps the other config fields. Disabling after a simulated start yields Search. The tree lists a single simulated mainframe while simulation is on.